The soft-motion axis settings page reports its inputs as valid even when some fields are wrong. The validity result reflects only the last numeric field checked, so an error in the software limits, position period, velocity, acceleration, deceleration or position lag is forgotten as soon as a later field passes. Any invalid visible field should make the whole page invalid. Separately, the else branch that rereads the parameters should run with the updating state already cleared, so the reread is not treated as part of an update in progress.

The validation method keeps one flag, bError, which despite its name is true when the input is valid. Each call to General.CheckREALSetEP writes its result into that same variable through its out parameter. So each check replaces the verdict of the one before it. After the software limits, position period, velocity, acceleration, deceleration, position lag and the two optional fields have run, bError only says whether the last field that was actually checked parsed. Any earlier failure is lost. The same goes for the explicit checks that set bError to false, such as the name-length check, because later CheckREALSetEP calls write over it again. The error providers still show their icons, but whatever reads bError afterwards, probably the code that enables accepting the dialog, gets the wrong answer.

My fix keeps bError as the running total and adds a second local, bCheck, which takes each out result. After every call I combine them with bError = bError && bCheck. I could instead start each check from a fresh variable and AND them all at the end, or pass bError in and have CheckREALSetEP combine it. But the first would mean a list of temporaries, and the second changes a shared helper that other editors probably call and that could break them. Combining after each call keeps the logic local and reads the same way at every site. The first call, for the negative software limit, can still write straight into bError, because nothing has failed before it.

The software-limit ordering check depends on this too. The comment says the "negative must be less than positive" message is set only when both values parsed, so that a parse message is not written over. The condition continues past what I am editing, but it probably tests bError. If so, it was looking only at the positive limit's result. With the combined flag it really means both parsed. I need to confirm that condition is the one I think it is.

Hidden fields need care. tbSWLimitDeceleration and tbMaxDistance are checked only when visible and otherwise have their errors cleared. Since their checks now take two statements, I wrap them in braces so the combine step runs only inside the visible branch. A hidden field must never count against validity. ScalingSettings_Full.CheckPositionPeriod runs after the generic check on the same provider and does not return into bError here. I leave it as it is, though whether its result should count still needs a look.

The other change is in the data-update routine. In the else branch ReadParams is called while _bUpdatingData is still true, and the flag is cleared only afterwards, just before CheckIfInputsCorrect. ReadParams probably checks that flag, or fires change handlers that check it, so calling it mid-update may skip work or suppress events it should not. I clear the flag just before ReadParams in that branch. The later reset stays, so the other branch behaves as before.

A test should put an invalid value in an early field, such as the negative software limit or the velocity, with valid values everywhere after it, and confirm the page reports invalid. That case would have been reported valid before. It should also check that an invalid value in a hidden optional field does not make the page invalid, that negative 100 with positive 50 flags both limit boxes only when both parse, and that a name longer than the limit still counts as invalid when all numeric fields are fine.